The panel edit dialog misbehaves in three places. With no layers present, the initial selection (row -1) indexes an empty key list and fails. After a layer is removed, side 1 is set on the layer just below the deleted one instead of on the new last layer, unless the deleted layer was the last. And when a layer already has a stored thickness, picking a sheet overwrites it with a value in model units instead of panel units. All three should behave consistently and correctly.

The layer lookup checks only `keyList.Length > num`. When no row is selected, `num` is -1, so the check passes even for an empty list and then reads `keyList[0]`, which fails. I need a guard that the list is not empty. The simplest fix keeps the existing expression and adds a `keyList.Length != 0` condition. That way, an empty list falls through to whatever `@int` held before, as the row-past-the-end case already does.

In the removal path, `keyList` still holds the keys from before the removal, and `ath_panel_sn_renumber` renumbers the remaining layers from 0. So the new last key is `keyList.Length - 2`. The code instead uses `num4 = @int - 1`, which is the key just below the removed layer. That only matches the last layer when the removed layer was the last one. Removing a middle layer therefore gives side 1 to an inner layer and leaves the real outer layer without it. I will use `keyList.Length - 2` for both the get and the set inside the `Length > 2` branch, and fix the comment that names `num4`. `num4` may still be used further down, so I will check before deleting it. The `Length == 2` branch only touches key 0 and stays as it is.

In the sheet thickness code, the branch where no stored `D` exists converts with `acad_unit_cv` from `lUnit.MODEL` to `unit`. The branch where a value exists calls `sheetCsD0` and stores the result without converting, so the stored value ends up in the wrong units whenever the panel unit differs from model units. Both branches should convert the same way, and the comment should say so.

Tests should cover opening the dialog with zero layers, removing a middle layer from three or more and checking that `SIDE` is 1 on the new last key, and reselecting a sheet with a non-model panel unit.